The manifest board has no test covering rain-checking a checked-in webshop tandem from the queue. A test is needed to show that the tandem's order item gets unscheduled and its half sheet disappears. To build it cheaply, the test should reuse the existing half-sheet test fixtures rather than duplicating them.

In HalfSheetTests, the Sheet helper builds a HalfsheetInfo for a waiver ID and group ID. It fills in fixed defaults: 80 kg, 4000 m altitude, normal tandem level and the default camera package. It is static but has no access modifier, so it is private to the class. The new ManifestQueueTests scenario needs the same fixture, overriding OrderLink with a WebshopOrderLink. The scenario goes through several steps: open a half sheet tied to an order item, click Ann in the queue, click "Rain check", then check that HalfSheetProjection no longer holds the sheet and inspect the order item in LocationProjection.

I make Sheet internal so the other test class can call it, rather than copying the constructor call. That keeps one place that knows the HalfsheetInfo argument order. The other test also calls HalfSheetTests.Waiver, so that helper probably needs to be accessible from there too; I still need to check its modifier. Nothing else about Sheet changes. Its body and defaults stay exactly the same, so the existing half-sheet tests behave as before.